When the score goes down, the popup at the waiter's serve position always reads "-3000", whatever the real amount was. Players see a penalty that does not match their score. The popup should show the actual negative amount. The time-limit mission checks in this file should also use the current mission enumeration that the rest of the project now relies on.

Right now, when the score delta is negative, the score handling calls `gameUI.AddScore(score)` and then creates a `text_message` instance. It calls `printf` on its `HP_Text_control` at `Serve_Sprite.pos` using the hard-coded string `(-3000).ToString()`. The comment above it even states that the text is always "-3000". The score itself is correct, so only the popup text is wrong. The fix is to pass `score.ToString()`. The value is already negative in this branch, so it keeps its minus sign and needs no extra formatting. The `score < 0` guard stays as it is, so zero and positive deltas still show no popup here. I'll rewrite the comment to match.

In the same file, `UpdateMissionTimer`, the game-over check and the bonus path that adds 62 to `missionSecond` all compare `stageData.mission` against `(int)StageMission.kTimeLimit`. Other files are moving to newer enum names such as `TutorType.NONE` and `_Tutor_Buffer_Status.NONE`, so I'll switch these three comparisons to `(int)MissionType.MISSION_TIME`. I still need to confirm that its integer value matches what stage data stores. A test should check that a -1200 delta pops "-1200", and that a time-limit stage still runs the timer and shows the added-time effect.